Callers of CameraMovementManager's zoom and directional-move methods have to spell out every trailing argument, even when they only want the usual behaviour: an instant zoom, or a move that leaves control unlocked. Those arguments should be optional, with sensible defaults, so call sites stay short and readable.

Right now AdjustZoomLevel takes a required duration before its already-optional callback, overshoot, ease and timescale parameters. MoveInDirection likewise requires doesLockControl ahead of an optional callback. So every caller has to pass a duration of 0 or a false flag just to reach the defaults. The overshoot parameters already default to 0, so a duration default of 0f fits: the zoom happens at once unless a caller asks for a tween. For doesLockControl, false is the least surprising value, since locking control should be something a caller chooses.

I am only adding defaults, not reordering or renaming anything. Existing positional calls keep working and no overloads are needed. Other managers are getting the same kind of cleanup. ProgressionTreeMenu needs its AdjustZoomLevel call fixed, because it passes finishCallback: while the parameter is named callback. A test should check that AdjustZoomLevel(value) alone applies the zoom immediately, and that MoveInDirection without the flag does not lock control.